The reader-communication enums now use new, unified member names. The old success names (RRU_SUCCESS, RRU_ERR_NONE, OK, RESULT_SUCCESS, along with other flag and config-ID names) no longer exist, so the project does not build. The Access Manager view model still compares reader error codes and result flags against the old success names in all its get/set operations. Every call site needs to use the new names so the project compiles again. Each operation must still treat a successful reply as success and report it exactly as it does today.

In this view model, every Access Manager operation has the same shape. It awaits ReaderFunctions.AccessManagerTask with an EnumAccessManager value, checks that ReaderErrorCode equals tReaderErrorCode.RRU_SUCCESS, then checks that Timeout is false, then checks that ResultFlag equals tResultFlag.RRU_SUCCESS. Only then does it look at ResultData or publish a status message. The operations are GetHeartbeat, SetHeartbeat, GetHardwareKey, GetLicenseKey, SetLicenseKey and ReleaseLicenseKey. Each one depends on the two enum success members by name.

The enums have moved to a single naming scheme. The "no error" state of both tReaderErrorCode and tResultFlag is now NOERROR. Other result flags got short names such as NOSTANDARD and NOTAG, and config IDs use the CID_ prefix. The old code was inconsistent. Depending on the file, success was written as RRU_SUCCESS, RRU_ERR_NONE, OK or RESULT_SUCCESS. With those members gone, every comparison fails to compile. Here the fix is to compare against NOERROR in both places in each of the six operations. The nesting, the timeout check, the ResultData length checks and the published messages all stay as they are.

The code suggests an alternative: keep the old names alive as aliases inside the enums, possibly marked obsolete, and leave the call sites alone. I am not doing that. There were at least four spellings of "success", and aliasing all of them would keep that confusion around. Using one name everywhere makes each check read the same. The catch is that I have to touch every call site in the project, not only this file. That includes the GetVersion check in the other Access Manager file, the Globals feature and license loading, and the tag-reading view model, which also uses the renamed NOSTANDARD and NOTAG flags. The LED brightness view model needs the renamed config ID.

The main risk is semantic, not syntactic. These comparisons only keep their meaning if NOERROR has the same underlying value that the old success members had in each enum. I still need to check the enum definitions to confirm that, for both tReaderErrorCode and tResultFlag. I can't assume, for example, that the old OK and RRU_SUCCESS members of tResultFlag were the same value. If they differed, moving the GetVersion check to NOERROR would quietly change its behaviour. I also want to confirm that TranslateResultFlag and any other switch over these enums still covers every member after the rename. A missing case there would probably fall through to a generic message rather than fail the build.

The rename does not touch any edge cases in the bodies themselves. The ResultData length checks (greater than 3 for the heartbeat, greater than 0 for the key operations) stay as they are, and so do the timeout branches and the error-path messages. SetLicenseKeyTask still sends the ASCII bytes of LicenseKey followed by a terminating zero. I am not changing what any operation sends or how it parses the reply.

For verification, the first goal is a clean build with no leftover references to the old member names anywhere in the solution. After that, a test should fake AccessManagerTask and pin down two things. A reply with a NOERROR error code, no timeout and a NOERROR result flag must take the success path: for SetHeartbeat and SetLicenseKey, that means an Info status is published. Any other error code or result flag, or a timeout, must take the corresponding error path. That shows the renamed success checks behave exactly like the old ones.